Two collection bugs need fixing. First, asking for the count of new balls of a given type throws when the saved list holds an id that no longer has ball data, for example after a ball is removed from the game. Such ids should be skipped so the badge count still works. Second, the collect-ball effect can step past its target on a long frame. When that happens it never finishes, its callback never runs and it is never cleaned up. It should stop at the target on any frame length.

The typed count in the new-ball notification code loops over _listNewBall. It counts ids whose BallData type matches, and it throws InvalidOperationException when an id has no BallData. A stale saved id therefore breaks every typed query, while -1 still returns the raw count. The fix is to drop the throw and skip the id, and to update the comment to match. I considered purging stale ids when the profile loads, but skipping at count time is smaller and covers the same case. A test should save one stale id and one valid common id, reload, and expect a COMMON count of 1.

CollectBallEffect moves by velocity × deltaTime along the direction to the target. It only completes inside the 0.5 stop distance, so a step longer than 1.0 can jump across that radius, and the next frame bounces back. Capping the step with Mathf.Min against the remaining distance lands it exactly on the target. The particle collector has the same per-particle step and gets the same cap. The test should use 0.06 s frames, 1.2 units per step, starting 1.8 away, and assert that the effect is destroyed and the callback runs.